The registry watcher page only lists the watched keys. Users cannot add or remove keys, turn watching of a key on or off, see the changes logged for a key, or ask for an export of those logs. The main program and the watcher should agree on where the watched-key list, the change logs and the export tasks are kept, so that data one side writes is found by the other.

Right now the utilities give only portDataPath, meaning the custom data folder when that option is on and otherwise the settings folder. The watcher builds its logs folder by adding "\RW logs" to that path. The settings page, though, reads its own "Watcher logs path" setting with a separate default, and when it saves WatchedSrv.txt it writes to appDirPath rather than the data folder. The result is that the page, the settings and the watcher can each end up using a different folder. I am adding rwLogsPath, which reads VAL_RW_LOGS_PATH under "Watcher\" and falls back to "RW logs" inside portDataPath, along with strExportTasksFile, which is ExportTasks.dat in the data folder. With these in place every caller goes through one place and the folders cannot drift apart.

Next, the watcher's two log-writing spots, the settings page and the page itself all have to switch to these helpers. Tests should check three things. Keys saved by the page must be read back by RegsitryWatcherManager. Export tasks must point at regchanges_N.dat, or at the logs folder for an all-logs export, and must be taken only once. Removing a key must delete its log and shift the later logs up by one index.